Several local variables and one field in the game code have names that say nothing, or that say the wrong thing. Examples are temp, g, flag, lengthWithoutZero, level2, levelUp and levelUp2, mb, and a local currentStep that hides a field of the same name. Anyone reading the number formatting, the per-tap bonus search, the level title lookup, the tutorial restore or the coroutine runner has to work out what each value means. Rename them so each one describes its role. Behaviour must stay exactly the same, and no public surface may change.

In this file the per-tap bonus loop keeps the largest PerTapProductionBonus among unlocked rooms. It holds each candidate in a local named temp. The suffix parser reads either a two-character or a one-character PostFixShortcut and stores its underlying integer in g, which then sets the power of 1000. The wacky formatter rounds the value and writes all its digits into zeroIncludedString, and keeps that count in lengthWithoutZero. The count does include zeros, so the name contradicts the string it measures. It then counts the copied leading digits in flag. None of these names tells a reader what the value is. The misleading one is the worst, because the comment beside it speaks of digit counts.

I am choosing renames that match the existing comments: tapProductionBonus, suffixIndex, digitCount and leadingDigitCount. The "7 digits, rank (7 − 1) / 3 = 2" comment then reads straight against the code. I also thought about larger edits. Computing leadingDigitCount directly as digitCount − wackyRank * 3 and dropping the counting loop would be one. Collapsing the two branches of the suffix parser would be another. Both are tempting, but this is a naming pass. Changing the control flow would widen what a reviewer has to check, so the arithmetic, loop bounds, buffer size and Substring offsets all stay as they are.

The other files get the same treatment. In the level title code, level2 is really an offset into LvlPrefix, so it becomes prefixOffset. The tutorial setup declares a local currentStep that hides the field of the same name, and the code already has to write this.currentStep to tell them apart. Renaming the local to savedStep removes that trap, but the "Done" comparison and the GetInstance call must both switch to the new name. The tutorial step's levelUp and levelUp2 become per-room names. The coroutine runner's private field mb becomes runnerBehaviour. Its PostConstruct comment names the field, so that comment has to change too or it will go stale.

Every renamed identifier here is a local or a private field, so nothing outside its scope should break. I will still search the project to confirm nothing reaches the private field through reflection or string names. Tests should show that behaviour is unchanged. The suffix parser should give the same results for one-letter and two-letter suffixes. The wacky formatter should give the same output for values with 1 to 3 leading digits at several ranks. The per-tap bonus should still pick the maximum and skip locked rooms. A tutorial with a saved "Done" step should still be marked done.